The database tests only exercise the synchronous calls. Nothing checks that the Async forms (ConnectAsync, ExecuteSQLAsync, SelectSQLAsync) run in order, resume the awaiting script, and return usable results such as a RecordSet. A regression there would go unnoticed.

The existing tests in DatabaseJobTests drive SQLiteDatabase through StdLibProgramme.Output with synchronous calls. One selects a row and prints rs.ColumnAt(0).IntegerValue and rs.Column("name").StringValue. The Async variants are meant to run on the connection's operation queue and resume the script when they finish, but no test covers that path. A wrong ordering, a lost result, or a script that never resumes after Await would not be caught.

I want one compact end-to-end script inside an Async Sub. It connects, creates a table, inserts with a bound parameter, selects, and prints the value. Every step depends on the one before it: insert before create fails, and select before insert prints nothing. So the single expected output "3" pins down ordering, parameter binding through the async path, resumption after each Await, and that SelectSQLAsync's awaited value is a RecordSet. Calling Go() at top level also checks that the programme waits for the async sub before producing its output. No production code changes are needed.